Every registered schema entry keeps its full reference key, such as a JSON reference path or generated type name, in a property called Description. That key is used for registry lookups, alias de-duplication and skipping request-body schemas. The name makes it look like human-readable documentation, so someone could reasonably put real description text there and silently break type resolution. The registry's own error message already calls this value the "FullReference". The field should be named for what it holds, consistently across schema building, primitive registration, the Angular generator and the TypeScript alias emitters.

Today the schema model builder creates a PathEntry for each kind of type: type reference aliases, union types, unions, interfaces, inline unions, arrays and dictionaries. It sets Name to the normalized type name and copies the raw type name, or in one inline-union case the inline union name, into Description. Downstream code treats that value as an identity key. The type registry refuses entries where it is empty, and its exception text already says "FullReference". The alias emitters key their aliasTypes and AliasDefinitions dictionaries on it to avoid writing an alias twice. The abstractions code checks whether it contains "/paths/" to skip request body schemas, and it falls back from OnExit's value to Prefix when resolving a data field's type name.

The problem is naming, not behavior. A property called Description invites someone to fill it with documentation text, and then the key-based lookups would quietly break. I could add a separate FullReference property and keep Description as a deprecated mirror. But two fields holding the same value can drift apart, and each reader would have to pick one. A straight rename leaves one source of truth and lets the compiler find every consumer.

So in this builder I rename every Description assignment to FullReference. Each one keeps the value it had, and Name stays exactly as before, including the dictionary case that assigns typeName without normalizing it. The same rename has to happen in the primitive registrar for the primitive, "object" and "dictionary" entries, and in the Angular generator's union, array and inline-object registrations. It also covers the abstractions filter and type-name fallback, both TypeScript alias emitters, and the TypeRegistry null or empty check along with its summary comment. Comments that say "description" in the sense of this key should read "full reference" so the docs match.

The main edge case is any place where Description held real human text rather than a reference. Those spots would now mix meanings, so I still need to grep the rest of the project for remaining reads of Description on PathEntry. Serialization, or anything reflecting over property names, would also need a look. A test should register a schema through the builder and assert that FullReference equals the original type name. It should also check that registering the same reference twice emits a single alias, that an entry whose FullReference contains "/paths/" is skipped, and that the registry still throws when FullReference is empty.